In ScrollView, two local variables have names that hide what they hold. In the drag-handling code, `c` holds the clamped drag position. In the listener-registration code, `mag` holds the page index that keys `scrollDelegates`. Readers have to work backwards from the arithmetic to understand either one. I'd like both renamed so their meaning is obvious. Behaviour must not change.

During a drag, the code adds `origin` to the drag offset scaled by `dragScale`. It then clamps x and y separately through `ClampSmoothly` against `xRange` and `yRange`, and sets `transform.localPosition` from the result. The variable `c` therefore holds the clamped drag position, so `dragPosition` is a better name. In the registration method, the object's local position is divided by `pageSize`, rounded, multiplied by `dragScale`, and the vector magnitude is rounded to an int. That int becomes the key in `scrollDelegates`. The comment already calls these keys page indices, so `pageIndex` matches it and explains the duplicate-key note.

This is purely a rename. The arithmetic, the clamping, the double `Vector3.Scale` by `dragScale`, and the `Add` call, which still throws when two objects share a page, all stay exactly as they are. I won't touch those in this pass. Both variables are locals, so no other code depends on the names. It's still worth a quick search for any reflection or serialized references. A test isn't strictly needed, but an existing drag or page-registration test should pass unchanged.